The middle-tier project currently fails to build because the helper's frequency-limit fields cannot take the configured high and low source frequency fudge values directly as long. I want it to compile again while still reading both limits from the system configuration.

The helper sets maxFreq and minFreq in their field initializers from SystemControl.Instance.Configuration.HighSrcFreqFudge and LowSrcFreqFudge. The compiler rejects this, so those configuration properties are probably not of a type that converts implicitly to long, such as a double or an unsigned 64-bit value. The build fixes going in alongside this, for ref and out mismatches and an interface that now inherits ISegSweepSetup, suggest the configuration type changed under this code. The simplest fix is an explicit cast to long in each initializer. It keeps the fields long, so whatever reads maxFreq and minFreq, and the MaxFreq and MinFreq setters, are left alone. The alternative is to widen the fields to the configuration type, but that would spread to every caller of those properties.

The behaviour described in the doc comment stays the same. Both limits are read once, when the helper is built, and later configuration changes do not reach them. If the values are floating-point, the cast drops any fractional part, and a value beyond the long range would not convert cleanly. I need to check the real property types to confirm that neither case matters in practice. A test should build the helper with known configuration values and check that the limits it reports match those values converted to long.